The main window's ribbon and menu items still have numbered names such as ButtonItem03, ButtonItem10, ButtonItem84 and LabelItem17, and its commands are numbered the same way. Nobody can tell from the name which item means "New", "Cut" or "Register". That makes the form and the tests that drive it hard to read and easy to get wrong. We want every item and command to have a descriptive name that says what it does, such as btnMenuNew or btnCut. Every test must keep reaching the same controls and keep checking the same behaviour.

These tests reach into frmMain through a helper, Main<T>(name). Other test files use similar helpers, Field<T> and Run. The helpers probably look up a private field by its string name through reflection, so the tests hard-code the old numbered names. In this file, ButtonItem03 opens a new document and ButtonItem10 is the item whose Command the test checks. ButtonItem84 opens frmRegistration, ButtonItem85 opens frmLicenseDetails, and LabelItem17 is the status-bar label the test reads. The only way to know which name is which is to open the form.

The form's fields are being renamed to descriptive names, and the commands are renamed from Command01 and the rest to names like cmdNewDocument. Because these tests find fields by string, the compiler will not flag the old names. The lookup will fail at runtime, probably with a null field, and every affected test will break at once. So I need to change each string in this file to its new name, mapping by what the control does and not by its number. ButtonItem03 becomes btnMenuNew, ButtonItem10 becomes btnCut, ButtonItem84 becomes btnRegister, ButtonItem85 becomes btnLicenseDetails, and LabelItem17 becomes lblStatusTrial. The other test files that use Field<T> and Run need the same update, and those mappings have to agree with these. For example, ButtonItem03 must become btnMenuNew everywhere.

I could expose the fields more widely and reference them directly, so renames would be checked at compile time. That would change the form's access levels just for the tests. The reflection helpers already work, so I keep the string lookups and only change the names. The IsPaused field lookup in this file uses a name that is not being renamed, so it stays as it is.

The assertions themselves do not change. They still check the document count after the new-document click, the Cut item's Command, the registration wizard's Next button, the licence-details checkbox and the status label. If any assertion now fails, or a lookup returns null, I have mapped a name wrongly. That makes these tests the check on the rename itself.